In the tower menu's right start button handler, the one-shot guard is a boolean named `o`. That name says nothing, and in a nested loop it reads like a typo. It should carry a name that says only the first matching row advances `jump_floar`, so the floor-advance logic is easier to follow. Behaviour must not change.

When `Tower_startbtnR_cl` is pressed, the handler walks the rows of `TresureData`. For a row whose floor equals `Save.data.jump_floar`, it skips if that floor is `clear_layer`. Otherwise it checks whether the next row's reward is already taken for `p_girls_type`, or whether the next floor is not `clear_layer`. If so, it sets `jump_floar` to the next row's floor, but only once, because the flag `o` is set false after the first assignment. Once `jump_floar` changes, later rows could match again, so the flag is what stops the floor from jumping several steps.

The name `o` hides that purpose. Renaming it to `first` matches what it means, and the comment above it needs to mention the new name too. I could drop the flag and break out of the loop after the assignment. That would also stop later rows from being checked at all, so I'll keep a pure rename. Any test should confirm that one press still advances exactly one floor and still stops at `clear_layer`.